Rotation setup across the shot and movement code uses local names that don't say what they hold. In CShotAIFire's constructor, `vFirst` is really the tilted rotation axis, and the quaternion that tilts it is called `axis`, so the two read backwards. The names should describe their roles so the rotation math can be read without tracing it. Behaviour must not change.

In the CShotAIFire constructor I start from Vector3.UnitZ and tilt it about Vector3.UnitX by -1.0995574 rad (about -63°). The tilted vector is then used as the axis for `rotate`, a 15° rotation, and for each entry of `rotateWay`, which turns by TwoPi divided by MathHelper.Max(gunportList[i], 1.0f). Right now that vector is called `vFirst` and the tilt quaternion is called `axis`. That is misleading, because the thing named "axis" is not the axis. I'll call the vector `axis` and the quaternion `tilt`, and change both uses of the vector to match.

This is a pure rename. The constants, the transform order and the Max guard against a zero gunport count all stay exactly as they are. The same kind of cleanup is going into other shot and move files, for example `shotCount`, `angle`, `rotation` and `unit`, so the naming stays consistent across the codebase. No test should change behaviour. At most a check that `rotate` and `rotateWay` produce the same quaternions as before would pin it down, and a clean compile is the main assurance.